The cJT editor controls (cJTTextEdit, cJTLookUpEdit and related types) are moving into the SeldaNex namespace. The resource form still declares its fields against the old namespace and carries stale using directives, so it no longer lines up with the rest of the code. It should compile against the controls' new home.

In cResourceForm, the fields com_lager, txb_antall, txb_timer and txb_pris are declared with the fully qualified FDVSQL.cJTLookUpEdit and FDVSQL.cJTTextEdit. The file also imports FDVLease and FDVDocuments, which are probably unused here. Elsewhere in the project the same control types are being referred to as SeldaNex.* instead of QuadaNix.*. That includes a type-name string check that compares GetType().ToString() against "SeldaNex.cJTTextEdit". So this form's qualifiers have to follow the move.

I'll add using SeldaNex, requalify the four fields, and drop the two stale imports. I'll keep the explicit qualifiers rather than relying on the using alone. If FDVSQL still exposes types with these names, an unqualified name could be ambiguous, so the explicit form is safer. FDVSQL stays imported, since other types probably still come from it. I still need to check that FDVLease and FDVDocuments really are unused. A build is the main test. After that, opening the form should find the named controls and cast them to the SeldaNex types without failing.